The channel grid here loses its check boxes on Mono: the ticks set while the form loads are gone once the grid appears. Separately, when data is padded with zeros for the balance time, one zero too many is written and the first real reading is lost. In one branch the last readings are also cut off. Ticks should survive, and padded data should keep every reading.

The form binds dttongdao to dgv1 and then sets the ticks. On Mono the grid's handle is created later, and making it binds the rows again, which drops those ticks. I will read dgv1.Handle before setting DataSource, so the rebind happens first and the ticks come after it. Another form with the same grid setup needs the same one-line fix. I could instead set the ticks from a handle-created or Shown handler. That would spread the load logic across events, so forcing the handle is simpler.

The padding loops write 0 while the index is <= PingH, and two of them run from 0 to Rows.Count + PingH. That gives PingH + 1 zeros, so index PingH, which should carry the first original value, is zeroed instead. The test should be a < PingH, in all three loops. In the dsQD2 branch the loop only runs to Rows.Count, so after the zero prefix the output is PingH entries short and the tail of the data is lost. Its bound also needs + PingH to match the other two loops.

I should still check how the non-zero branch indexes the source table in each loop. It probably uses a - PingH, and that offset must line up with the new bound. A test should pin down the result for PingH = n and m rows: there are m + n entries, exactly n leading zeros, and entry n equals the first original value. A separate check should confirm that the ticks are still there after the form is shown under Mono.